Callers that need trips for a single device have to go through the multi-device trip computation. That means wrapping everything in per-device dictionaries and handling cancellation tokens. Many older callers work with one device and report cancellation through a CancellationPending callback, not a token. I want a single-device entry point on the trips selector provider. It should take the device's current trip info, arrays and source info directly, honour the pending-cancellation callback, and return just that device's result or null. The results must match what the multi-device path produces for that one device.

The provider already has a GetReportInfo overload that works over sets of devices. It takes dictionaries keyed by device Guid for MultiTripInfo, DataArrays and SourceInfo, and a share-time-span function that also receives the Guid. It uses a CancellationToken and returns a dictionary of results. A single-device caller with a CancellationPending delegate has no direct way in. I don't want to duplicate the trip logic, so the new overload should delegate to the multi-device one and build one-entry dictionaries around the given guid.

Cancellation is the awkward part. The multi-device path wants a token, and the caller only offers a polling callback. I'll create a CancellationTokenSource in a using block and wrap reportProgress. Each time the computation reports progress, the wrapper asks cancellationPending. If that returns true, it cancels the source, and then it forwards the call to the original reportProgress if there is one. This means cancellation is noticed only at progress points, and the doc comment should say so. Both delegates may be null, so both need guards. getShareTimeSpans gets adapted by ignoring the Guid argument, and it stays null when it is null.

For the fixed arguments to the multi-device call I pass false, false and null. Which parameters those are has to be checked against its signature, so I'll look that over. The result comes out with TryGetValue and falls back to null when the result is missing. A test should confirm that one device gives the same MultiTripInfo as the multi-device call, that a null result maps to null, and that a pending-cancellation callback returning true stops the computation.